In the field-movement method, the local that holds the rigidbody's next target position is named `Dir_`. That name suggests a direction, but the value is a full world position. The misleading name makes the movement code harder to read. It should be renamed to say what it holds, with no change in behaviour.

The method builds a Vector3 from the transform's current x and y, and sets z to the current z minus FieldMoveSpeed × deltaTime × the stage MoveSpeed_. It passes that vector to _Rigidbody.MovePosition. Because MovePosition takes a target position, `Dir_` is the wrong name. Someone could take it for a normalized direction or a velocity and add it to the position, or scale it, by mistake. I'll rename it `NextPosition_`, keeping the trailing-underscore style that the nearby fields such as GoalMoveDistance_ use.

I'm not going to change the calculation here. One option the code suggests is to compute the per-frame step once and reuse it for both the position and GoalMoveDistance_. That would be a separate cleanup, and it would mix a refactor into a pure rename. The variable is local to this block, so nothing else has to change. No test is needed beyond checking that it compiles and that the field still moves toward -z as before.